The upgrade view can throw a null reference when a hero frame's Start calls setHeroInfo before the view has found its Level, Msg, Price, Gold and hero children. Hero info should always display correctly regardless of the order in which Unity runs Start methods.

Today ZMViewUpdate_new builds its hero list in Awake but looks up the Level and Price text meshes, the Msg GUIText, the Gold text mesh and the RoleUpdate on "hero" only in Start. Unity does not guarantee the order of Start calls across objects, so a portrait or frame whose Start calls setHeroInfo can run first. It would then write to null fields, probably throwing a NullReferenceException. Every object's Awake runs before any Start, so I move the FindChild lookups into Awake, right after initZMHeroList. I am not using Script Execution Order settings, because those are hidden in project configuration and easy to lose. CheckHeroList stays in Start, because by then the list is already built.

HeroViewUpdate has the same problem and needs the same move from Start to Awake, including PlayerManager.LoadPlayerSave. A test should open the view with several frames and check that each one shows its level, message and price without errors.